The lobby has two display bugs. When no title sprites are left to choose from, picking a random title image fails. During video playback in OnGUI, the bars around the aspect-fitted video show white instead of black. Both look broken, and the letterbox should be black as the existing comment intends.

The title picker refills listTitlesLeft from listTitles when needed, then indexes it with UnityEngine.Random.Range(0, listTitlesLeft.Count). If listTitles is empty, Count stays 0. Range then returns 0 and indexing listTitlesLeft[0] throws. I'll guard the TitleImage branch so it also requires listTitlesLeft.Count > 0, which leaves the sprite unchanged when there is nothing to pick. The other choice is falling back to a default sprite, but that means inventing an asset. Skipping is the minimal fix. The block probably removes the chosen sprite after assigning it, so the guard also covers that.

The letterbox code sets GUI.backgroundColor before GUI.DrawTexture. DrawTexture doesn't use backgroundColor; it tints by GUI.color, which is why the white texture shows as white. I'll save, set and restore GUI.color instead, restoring it before the video is drawn so the video itself isn't darkened. A test should cover an empty title list without an exception, and black bars with correct video colours.